Several view-model files compare against bare numeric ids: black market item 8050, troop type 9032, building types 107/800/151, and item bounds 404/411. These are hard to read and easy to get wrong. Each should name the entity it refers to, with no change in behaviour.

In this resource-item context, the money-consumption-reduce value looks up StaticData.Current.BlackMarketData.GetType(8050). It gives 1 only when the reduction's power matches that shop item's money value, and 0 when the item is missing. The literal 8050 says nothing about which item it is. The BlackMarketItemId enum in Assets.Model.Base.Gameplay.Shop.BlackMarket.Data already names it Boost1DayMoneyConsumption50, and sibling code in the black market form already uses that enum for its id bounds. So I'll import that namespace and pass (int)BlackMarketItemId.Boost1DayMoneyConsumption50. GetType takes an int, so I need a cast rather than an overload.

The one thing to check is that the enum member really equals 8050. If it doesn't, the lookup silently returns null and the value drops to 0. The null check and the power comparison stay as they are. A test should assert that the enum value is 8050 and that the value is 1 when the power matches and 0 when the item is absent. The same substitution applies to the troop and building id checks elsewhere.